The routes page of the ship-trading atlas GUI no longer builds against the current widget and atlas APIs. Several calls still use parameter names and enum members that were renamed or dropped, in the map's aspect-ratio wrapper, the pin kind for ports with no routes, the animated entrance of the route list and header, and the tone of the active-orders badge. Please bring the page up to date so it compiles and looks and behaves as before. That means the same map proportions, the same three pin states, the same entrance animation and the same danger-or-positive badge colouring.

The page builds its map inside an AspectRatio with a 1600 by 900 ratio. It places a MapPin for each port and picks the pin kind from the routes at that port. It wraps the route list and the header title in AtlasEnter, and it shows an AtlasBadge that counts active orders against the maximum. Those calls still pass `aspectRatio:`, `MapPinKind.Soon`, `key:`/`altitude:`/`glow:` and `BadgeTone.Gold`. The shared atlas widgets have probably moved on, because related call sites elsewhere are being adapted at the same time. Those include the MapPin mouse handlers, `FontWeight.SemiBold`, and badge tones collapsing to values like `Good`, `Info`, `Warning` and `Danger`. So this file just needs to follow the new names.

I map each call one to one. `aspectRatio:` becomes `ratio:` with the same value. The no-routes pin becomes `MapPinKind.Empty`, and I update the comment next to the kind selection so it matches. The other two branches, Open when any route is unlocked and Locked otherwise, stay as they are. AtlasEnter now takes `token:` for the identity that restarts the animation and `rise:` for the offset, so the route list keeps 14 and the title keeps 8. Both still use `_filterPortId ?? ""` as the token, so changing the port filter still replays the entrance. `glow:` has no counterpart that I can see, so I drop it. I still need to check whether AtlasEnter now always glows or never does, because that decides whether the look changes. The badge's non-full tone becomes `BadgeTone.Good`. The full case stays `Danger`, using the same `>=` comparison against `MaxActiveOrders`.

I could add local shims or extension overloads that keep the old names alive. That would only postpone the rename and leave two vocabularies in place. The other call sites are being updated directly, so doing the same here keeps things consistent.

Before finishing, I should search this file for any other use of the old AtlasEnter parameters, `MapPinKind.Soon` or removed BadgeTone members. The main check is that the project builds. A useful test would fix the pin-kind rule: a port with zero routes yields Empty, one with any unlocked route yields Open, and otherwise Locked. It would also fix the badge tone: Danger when the active count reaches or exceeds the maximum, and Good below it.